Checkout cannot be recorded yet. The sale-header business class can only mark a sale as audited. It cannot generate a new flow number, save a new sale header, or return the lines a receipt needs. The cashier screens need all three to finish a sale and print its receipt. Each new flow number should be the timestamp, the branch number and a three-digit sequence.

Today this class has just the audit update on SaleMain, which sets 是否审核, 审核员 and 审核日期 by 流水号. A new sale needs a flow number first. I build it from the timestamp plus 分店编号, then take the highest existing 流水号 that starts with that prefix and is exactly three characters longer. I parse the suffix and add one, or start at 1 when nothing matches, and format it as "000". The length filter keeps longer numbers that happen to share the prefix from breaking the int.Parse. Two cashiers at the same branch and timestamp could race for one number. That probably needs a look at the unique constraint on 流水号. Past 999 the width grows, which the length filter would then miss.

Add stays thin and relies on DbHelperSQL.Insert, the same pattern the detail and profit classes get. Get收银单据 joins SaleMain to SaleDetail and returns one row per detail line with 合计 aliased as 金额. Tests should pin the first number being "001", the next one after an existing "…007", and that a longer look-alike number is ignored.